When a level has no free spot left, spawning a shape or a diamond never ends: it keeps retrying until the stack overflows. A crowded or fully blocked level should still get its shapes and diamonds placed, not crash the game.

Today `Shapes_Manager.SetShape` picks a random point inside the level bounds. It tests a 6x6x6 box there with `Physics.CheckBox` against `spawnMask`, and trigger colliders count as blocking. If anything overlaps, it calls itself again with a fresh point. There is no limit on this. When every point is blocked, the recursion never stops and ends in a stack overflow.

I'll keep the retry-by-recursion shape but add a try count with a default of 0, so existing callers don't change. After 100 tries, the shape is activated at the last point it drew. Turning this into a loop would still need the same bound, because an unbounded loop just hangs instead of crashing. Overlapping something is a better outcome than either. `Diamonds_Manager.SetDiamond` probably retries the same way, so it still needs a look and likely the same cap.

The test should fill the level with one huge trigger box on `MainScene.TankLayer`, which I'm assuming `spawnMask` includes. It then deactivates one shape and one diamond, calls both setters, and asserts that both come back active without overflowing.